The HTML exporter's two escaping helpers are named WriteBson and WriteYaml. One HTML-encodes text and the other turns a hyperlink into a relative URL, so readers of the rendering code are misled. I want each helper named for what it does, and the export output must not change.

Right now WriteBson hands the string, the HTML version field and the output's encoding to THtmlEntities.EncodeAsHtml, together with the enter style the caller asks for. WriteYaml turns backslashes into URL separators, removes the base URL prefix without regard to case, and then sends the result through WriteBson using TEnterStyle.Char10. Neither one touches BSON or YAML. Anyone reading image alt text, title attributes, table summaries or anchor hrefs will guess wrong about what escaping happens there. I'll rename them EncodeHtml and EncodeUrl. That is plain and fits the EncodeAsHtml name they wrap. I'm not merging or restructuring them, because the URL path really does need its own preprocessing step ahead of the HTML encoding.

The bodies stay the same. Every call site moves over to the new names, including the internal call inside the URL helper and the callers in the image, comment, tooltip, summary and hyperlink writers. A search for any leftover references is still needed. Tests should check that exported HTML is byte-identical to before, in particular the backslash-to-slash conversion and the case-insensitive prefix stripping in hrefs, and the Ignore enter style for sheet summaries.